The image options for editable DOCX output accept the wrong set of requests. They should be accepted for PDF-to-DOCX and OCR PDF-to-DOCX in the text-priority layout, matching the font and paragraph overrides. Every other request that carries them should be refused, not silently ignored.

Today `DocxImagePolicy.Supports` admits `PdfToDocx` or `ImageToDocx`. `Validate` returns early when `DocxImageOptions` is null. Otherwise it throws an `ArgumentException` unless the operation is supported and `DocxLayoutMode` is `EditableText`. The editable layout is now `DocxLayoutMode.TextPriority`, which is what `DocxFormattingPolicy` and the reading-region policy check. The OCR DOCX path is `PdfOcrDocx`, so image options checked against the old pair no longer line up with the writer that consumes them. I want this policy to match `DocxFormattingPolicy` exactly, so both override families reach the same requests.

I switch `Supports` to `PdfToDocx` or `PdfOcrDocx` and the mode check to `TextPriority`. I keep the existing error text and `ValidateOptions` as they are. I still need to confirm that the OCR DOCX writer actually honours image options, and that nothing else still references `EditableText`. Tests should pin down four cases:
- `PdfOcrDocx` with `TextPriority` passes.
- `ImageToDocx` with options throws.
- `PdfToDocx` in any other layout throws.
- Null options always pass.